The rising bar staircase draws every bar one bar width too far to the right and nudged left by the horizontal scale step. The first bar should sit flush with the element's left edge, and each later bar should follow one bar width further right, so the staircase lines up with its bounds.

Inside the drawing loop, each bar's rectangle takes its left edge from r.Left plus BarWidth times (BarOfs + 1), minus _ScaleX1. So bar 0 starts one full bar width right of r.Left instead of at it. That leaves an empty column on the left, and the last bar probably runs past the right edge. The _ScaleX1 term also moves every bar's start left by the scale step. The width already subtracts _ScaleX1 to leave a gap between neighbouring bars, so the left edge should not subtract it again. I will set the left edge to r.Left plus BarWidth times BarOfs. The top edge, the width and the height stay as they are, and the comment above gets updated to say "n bar widths".

Another way to fix it is to leave the offset alone and shrink the bounds or the bar count to make room. That would keep the odd offset and only hide it. A test should check that bar 0's left edge equals r.Left. It should also check that bar n starts exactly n·BarWidth from r.Left, and that bars next to each other are separated by a gap of _ScaleX1.